The uploaded-file manager page in the admin area opens and acts without checking whether anyone is logged in. It should send visitors with no admin login in the session back to the admin login page, the same as the other admin pages.

Today Page_Load in SelriVio_Admin_UpFileMag reads the "url" query value and goes straight into its work. It never checks who is asking, so the listing and the delete path can be reached without a login. Login now keeps the identity in Session["info"] rather than in a client cookie. So the natural check is the one the data page uses: if Session["info"] is null, redirect to Admin_Login.aspx. I put it at the very top, before the query string is read. Response.Redirect with its default ends the request, so nothing after it runs for anonymous callers.

After a successful delete, the redirect back to Admin_UpFileMag.aspx passes false for endResponse, as the other pages now do. That stops the thread-abort exception from being thrown out of that spot. I still need to check that nothing after it in the method does more work before the page ends. A test should load the page with no session and expect a redirect to login, both on a first load and on a postback. It should also confirm that a logged-in delete still removes the file and returns to the list.